The pen-setup grid control is hard to read and easy to misread. Several locals and parameters carry names that say nothing or say the wrong thing. The column helper takes `e`, `i` and `m`. The cut/copy/delete routines take their mode as `e`. The drop target index has an odd name. A value named as a "max row" is really a selection count. A loop variable called `row` walks columns. Please give these clear names so the copy, paste, drag-drop and insert logic can be followed and changed safely. Behaviour must stay exactly as it is.

The grid's logic is sound, but its names work against anyone reading it. `AppendColumn` takes a column, a property name and a column name as `e`, `i` and `m`, and `i` is then passed to `GetProperty`, which hides what it is. `CutCopyDeleteCells` and `CutCopyDeleteRows` call their mode argument `e`. In this codebase `e` normally means event args, so a check like `e != enumCutMode.Copy` reads strangely. The drop handler keeps the target row in `dest_NARROW_RowIndex`, and it is unclear what "NARROW" is meant to add. I want names that say what each value is, and nothing else should change.

The most misleading name is `RMaxRow` in the places that call `clsTools.DGVSelRange`. Every use treats the second out value as a count, not an index. The row copy loops `row < RMinRow + RMaxRow`. The insert-above path passes it as the number of rows to `data.Insert`. The insert-below path uses `rminrow + rmaxrow` as a position and `rminrow + rmaxrow - 1` as the last selected row. So it is probably the number of selected rows. I still want to check `DGVSelRange` itself to confirm this before I rename it `SelCount`. The name also explains the Ctrl+click handling in `CutCopyDeleteRows`. When a row in the range is not selected, the count goes up by one so the loop reaches one row further, and that reads naturally only if the value is a count.

The other misleading name is in the paste path. The inner loop there runs `row` from 0 to `Columns.Count` and indexes both `Cells[...]` and `cellFields[...]` with it. That is a column index, so I am renaming it `col`, which matches the copy loops that already use `col` for the same walk. The drag-drop code has its own `RMaxRow` and `RMaxCol`, which are used as real bounds there (`RMaxRow - RMinRow`). I am leaving those alone and only renaming the destination index to `destRowIndex`.

I considered going further, for example changing `DGVSelRange` to return a range or an end index. That would touch other files, and it could change the delicate Ctrl+click extension logic. Renaming at the call sites gives the clarity I want with no change in meaning, so I am keeping this to local renames within one file.

The risks are the usual ones for renames. Any remaining use of an old name inside a method body will fail to compile, so the compiler catches those. A new name could shadow an outer variable, most likely `col` in the paste method if an enclosing scope already declares one, and the build would flag that too. The renamed method parameters need one extra check. Any call site that passes `e:` by name would break, so I need to look at the callers of both cut/copy/delete methods. Private members limit where those callers can be.

Since nothing should behave differently, tests should pin down the current behaviour. The drop arithmetic's own example should hold: rows 2–3 dropped on row 6 land at index 5. Copying rows with a Ctrl+click gap should still skip the unselected row and still include the last selected one. A row paste should write each field into the matching column. Insert-above should place rows at the selection start and insert-below right after it, and each should take the group of the first or last selected pen respectively.